When CreateCOUnderActionsFolder or improvecoperfo is stored under the PPRLoader per-user key as a DWORD rather than a string, reading the setting throws. Integer values should be accepted and read as their text, so 1 reads as "1" and turns the mode on. The test setup should cover an integer-typed value.

Right now the settings readers in COSettings and COImport cast the result of Registry.GetValue straight to String. A REG_SZ value comes back as a string, so that works. A DWORD comes back as a boxed int, and the cast throws. A comment in COSettings even records this. I plan to wrap each read in Convert.ToString. That gives a string for string values, the digits for an int, and still the empty default when the value is missing. I prefer it to a pattern match on the type because it keeps each read on one line. The matching stays exact and lowercase, so "True" and "YES" still leave the mode off. I'll update that comment to match.

The test writes a Mono registry values.xml that already holds the string improvecoperfo. I'm adding CreateCOUnderActionsFolder with type "int" and value 0. This exercises the integer path, which would throw under the old cast. The test should show the export runs and that 0 leaves old mode off.